While the camera circles its target, the camera controller looks up the SmoothFollow1 component again on every frame, even though that component was already fetched when circling started. This wastes per-frame work. The orbit should reuse the component it already found, and behave exactly as it does today.

RotateCam calls GetComponent<SmoothFollow1>() to disable the follow script, then stores the target in rotateAround. Once rotateAround is set, Update calls GetComponent<SmoothFollow1>() again every frame, only to read distance and height for the orbit position. GetComponent is a lookup we don't need to repeat each frame, since it is the same component that RotateCam already touched.

I'll keep a field on the controller, fill it in RotateCam where we already fetch and disable the component, and have Update read follow.distance and follow.height from that field. I'll assign it in RotateCam rather than Start, because that keeps the lookup where the component is first needed and avoids touching Start. Update only reads follow after rotateAround is non-null, and both are set together in RotateCam, so the field is filled before it is used. If SmoothFollow1 is missing, follow.enabled throws in RotateCam, just as the current code does. A test should check that after RotateCam the camera orbits at the same distance and height as before.